The incoming-call handling in the Dialer form is hard to follow because its locals have names that say nothing: `flag`, `flag2`, `text2`, `text3`, `array2`, `array3`, and another `flag` in the handler that clears calls after a TAPI failure. Anyone checking how a caller's name is resolved, or when the received-call card appears, has to trace every variable back to where it is assigned. Please give these locals names that describe what they hold. Nothing the user sees may change: labels, lookups, card behaviour and logging must all stay exactly as they are.

The call-state handling repeats one routine in two places: once for the active line, and once inside the loop that puts a new call into a free slot `k`. Each copy compares `CallerId` with `EIOBoardData.TapiExt` to decide whether the call is outgoing. It then picks the other party's number: `CalledId` when the call is outgoing, `CallerId` otherwise. It runs `DataTable.Select` against `UnformattedExt`, `UnformattedPhone`, `UnformattedCell` and `UnformattedHomePhone` in that order, doubling single quotes in the number first. It builds the `Names` entry from `OrderedFirstLastName`, a newline, a prefix such as "Ext: " or "Home: ", and the number. Last, it adds a card to `receivedUC` when the call is incoming and its state is "Offering".

The trouble is only in the names. `flag` and `flag2` mean "this call is outgoing". `text2` and `text3` hold the other party's number. `array2` and `array3` hold the contact rows that matched. In the `PException` handler, `flag` records whether any entry in `Calls` was set to null. The existing comments already describe these meanings, so the code reads against its own notes. I want the names to carry that meaning: `isOutgoing`, `otherNumber`, `matchingContacts` and `anyCleared`.

I could pull the duplicated lookup into a helper, and the two copies clearly invite it. I am leaving that out of this task. A helper changes the structure. It also makes me decide how the second copy's card label, which uses `activeLine + 1` while the call sits in slot `k`, should pass through that helper. That label needs its own look and should not be folded silently into a rename. A strict rename keeps the review trivial: every changed line should differ only in an identifier. Because the two copies now use the same three names, the numbered suffixes go away, and the two blocks can be compared line against line.

The risk here is scoping in C#. If a local declared in an enclosing scope has the same name as one in the second block, the compiler rejects it. I need to confirm that both blocks sit in sibling scopes, not nested ones. I also need to confirm that no surrounding method scope already declares `isOutgoing`, `otherNumber`, `matchingContacts` or `anyCleared`. The compiler will catch any clash, but I would rather know before I build. The `?.` null-conditional on the number in the `Select` strings must stay. So must the later plain `.ToString()` calls and the `is DBNull` check, character for character, so null and DBNull inputs behave exactly as before.

Nothing outside these methods should need to change, because every renamed identifier is a local. `Names`, `Calls`, `receivedUC`, `dsContactList` and `EIOBoardData` keep their names. The comments already describe the roles in plain words, so they stay as written.

A test should fix the current behaviour before and after the rename. An extension match should give "Name\nExt: " followed by the number. A home-phone match should use "Home: ". No match, or no contact list loaded, should give the raw number. A row with a null `OrderedFirstLastName` should fall back to the bare number. An outgoing call, or an incoming call that is not "Offering", should add no card to `receivedUC`. For the `PException` path, a test should check that the log branch runs only when at least one slot in `Calls` was non-null.